The Sage 200 BOM import code refers to update-operation and error-action values by its own names (Update, Insert, Delete; Enable, Ignore, Disable). These do not match the names the other Sage 200 connectors are moving to for the same shared enums. The BOM import should use those shared names so the connectors build together, with no change to what each setting does.

Right now the constructor tests `_updateOperation` against single bits named Update, Insert and Delete and sets `_isUpdating`, `_isInserting` and `_isDeleting`. Because each flag is its own bit, Insert and Update together turn on both. In the error handler, Enable rethrows and stops the whole import. Ignore and Disable break, so the next entry is processed. Any other value also falls through and the error is swallowed. The sibling connectors each use a different set of names for the same enums: Create or Add for insert, Synchronise or SYNCH, and Abandon, StopOnError or CarryOn for error handling. They are all moving to one naming, with eUpdate, eInsert, eDelete and eSynchroniseImplicit for the operation enum, and eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue for the error-action enum. This file probably will not compile until it uses the same names.

The fix is to rename the references and keep the behaviour the same. Update, Insert and Delete map to eUpdate, eInsert and eDelete. Enable is the rethrow case, so it maps to eTransformErrorActionAbort. Ignore and Disable both just break, so mapping them to RejectRecord and Continue keeps the swallow-and-continue behaviour whichever way round they go. The inline comment still names the old values and could be reworded. Other files that reference these enums still need a look. A test should check that Insert plus Update sets both flags. It should also check that Abort rethrows, while RejectRecord and Continue let processing move on to the next entry.